In LevelManager, the places that tear down the current level on a reset or on a timed-out restart each copy currentLevel into a throwaway local named lastLevel before destroying it. This adds noise in three spots and makes the teardown look more involved than it is. The level should be destroyed directly, with behaviour exactly as it is today.

In three places — the full reset inside the first branch, the else branch that respawns the same prefab after a timeout, and the later reset that also clears activatePulsate — the code copies currentLevel into a local lastLevel and then calls Destroy on that local. The copy does nothing useful. Destroy in Unity is deferred to the end of the frame, and it receives the object reference either way. In each case currentLevel is only reassigned afterwards, or in the first branch after setting currentLevelPrefab, which does not touch currentLevel. So passing currentLevel straight to Destroy hands over the same object.

I am keeping the order of statements as it is. Destroy still runs before the new Instantiate result is assigned to currentLevel, so the old instance is the one destroyed and the new one survives. If someone later moves the assignment above the Destroy call, the new level would be destroyed, which is probably the hazard the local was guarding against. Nothing else needs to change. A reset test should check that exactly one level instance exists after the reset and that it comes from startLevel.